The temperature validation helpers make callers create and pass in a TemperatureResult before calling, even though the helpers only report a result back. Callers should be able to get the result without setting up a placeholder first, and the compiler should guarantee that the result is always assigned.

Right now ValidFormatCelsius and ValidFormatFahrenheit take their TemperatureResult by ref. C# requires a ref argument to be definitely assigned at the call site, so every caller has to declare and initialize a dummy value whose contents the method probably never reads. The parameter is really an output, so I'm switching both to out. That states the intent, removes the dummy setup, and makes the compiler enforce that every path through each method assigns resultMethod, including the catch path after a failed parse. The static temperatureResult field looks related, and I need to check whether the bodies read resultMethod before writing it. With out, any such read is a compile error, so I'll fix that wherever it turns up.

Every call site has to switch from ref to out in the same change, or the build breaks. Call sites that set up a result just to pass it in can drop that setup. A test should confirm that valid, out-of-range, and unparsable input each return the expected value and also set resultMethod to the expected status.